The test that starts a host with an array of controller assemblies and no versioned explorer builds its own command-line arguments. Those arguments leave out the Gatekeeper authority endpoint and the AppSecurity audience that the fixture's default web API supplies. The test should start its host with the same settings as the fixture's default host, pointing at the fixture's authority, so it checks only what it claims to check. The argument list should also live in one place, so the two setups cannot drift apart again.

Right now ChassisFixture.DefaultWebApi builds a ChassisHostBuilder from an inline array. That array holds the URL, "--Gatekeeper:AuthorityEndPoint=" plus the authority, "--AppSecurity:Audience=orders", and the five WebApiInfo entries. The test Host_starts_with_an_array_of_controller_assemblies_and_no_versioned_explorer builds a second inline array by hand. It has the URL and the WebApiInfo entries but no Gatekeeper or AppSecurity values. So that host starts with a different configuration than the fixture's default one. Whether it starts cleanly probably depends on how ForWebApi treats a missing authority, which is not what the test is meant to cover. This is the drift that two hand-copied lists invite.

I'll move the array into an internal static helper on the fixture, Args(url, authority). DefaultWebApi will use it, and the test will call it with LocalAuthority.FreeUrl() and _fixture.Authority.Url. The test keeps its own free URL, so it does not collide with the fixture's host. It also points at the authority the fixture already runs. I'm not adding more parameters or overrides. Neither caller needs anything different today, and keeping one list is the point. The rest of the test's builder chain stays the same: ForWebApi, the controller assembly array, and SetVersionedApiExplorer(null).

One caveat is the static startup settings mentioned in the test's comment. Sharing the args does not change that. The null explorer still has to reset what earlier hosts set. The test should still prove that the host starts with an array of assemblies and no versioned explorer, now under the same configuration as the fixture's default host.